When a shared assembly and a platform assembly both register the same contract, the one the container ends up using depends on the order assemblies happen to be scanned in. Platform implementations should reliably replace shared ones. Separately, errors that services report need a default destination, so they reach the application log instead of going unrecorded.

Discovery gathers the program assemblies into the `found` dictionary, keyed by assembly name, and returns `found.Values` directly. That order reflects how the assemblies were gathered, not how they depend on each other. Since a later registration of a contract replaces an earlier one, a shared assembly scanned after a platform assembly silently overrides the platform's implementation. I want a dependency order: every assembly comes after the program assemblies it references. A platform assembly references the shared ones, so its registrations come last and win.

I'll do a depth-first visit over a snapshot of `found.Values`. The snapshot is needed because the visit removes entries from `found` as it goes. Removing an assembly before recursing into it keeps each assembly in the result once and ends the walk if references form a cycle. References to assemblies outside `found` are skipped.

I'll also register the logger named "ErrorReporter" as the `IErrorReporter` instance. It goes in before `CommonInfrastructureServices` is resolved, so services created there can take it as a dependency. This probably relies on the logger type implementing `IErrorReporter`, which I still need to check.

Tests should pin down three things. Each referenced assembly comes before the assemblies that reference it. No assembly appears twice. A contract exported by both a shared and a platform assembly resolves to the platform's implementation.